The routine and company lookup dialogs are left undisposed after each use. Every time one is shown and closed, the form and its resources are kept around instead of being released. Repeated use of these lookups should not keep piling up live dialog forms.

In the routine lookup and the company lookup, the code builds a DataTableLookupOption and a new FormLookup, then calls ShowDialog, and that is the end of it. A form shown modally with ShowDialog is not disposed when the user closes it; it is only hidden. So each lookup leaves a form holding window handles and its data behind until the finalizer gets to it. Opening these lookups many times in one session keeps accumulating them.

The fix is to call Dispose on formLookup right after ShowDialog returns. I could wrap it in a using block, but a direct Dispose matches the plain style of the surrounding code. The same pattern appears in other dialogs, such as the routine form's lookup and FormGpCompanies, so I'm cleaning those up alongside. After ShowDialog returns, nothing here reads from formLookup, so disposing it straight away is fine. A test would check that the lookup form is disposed once its dialog closes.